The stage eleven drum test spells out the whole route, including the start and stage-select steps, as a single string and runs it twice. It should use the file's usual way of opening a stage instead, keeping only the drum actions as shared text. The test would then read like its neighbours and be easier to maintain.

Right now StageElevenDrumPlaysTheBandOnceAndNoMusicWhileTheSoundIsOff builds one route constant that mixes "TapSelectNo 11, wait 2" with the drum steps. It then prefixes that with "TapStartBtn, wait 1, " for both runs, and adds TapSoundBtn in the second. The first run looks like what the PlayStage helper probably already does for other tests here. So I'll cut the constant down to the drum actions and call PlayStage(11, drum) for the plain run. I still need to check that PlayStage builds the same save and prefix, so the single BGM_no and single band assertions keep their meaning.

The sound-off run can't go through PlayStage, because TapSoundBtn has to come before stage select. I'll keep Play.Run for that run with the full route written out, ending in the same drum steps. Its checks stay the same: it reaches "cl6, CLEAR 11" and no "bgm BGM_no" appears.